Nothing checks what the Type column of an alarm row shows for an enumeration alarm when the row is set up with only its alarm history entry. I want a test that pins this down: the column should show the alarm's own type text, "Enumeration".

An alarm row's TypeAlarm text comes from the alarm it wraps, but nothing guards the enumeration case. That case probably branches on AlarmType and could reach other state, such as the related alarm item, which is not there in this setup. If that path gets reworked, the column could quietly show the wrong text or throw. Only the test changes. I am not touching VMAlarm here, because the aim is to pin down what it already returns.

Building a real VMAlarm probably brings in UI or kernel services, so I create it with RuntimeHelpers.GetUninitializedObject. I then set only the private m_alarm field by reflection, using an AlarmHistItem with AlarmType Enumeration, Type "Enumeration" and TagValue "1". Every other field stays null, so the test fails if TypeAlarm for enumerations touches anything besides that item. The assertion is that TypeAlarm equals "Enumeration". I still need to check that the file already imports System.Runtime.CompilerServices and System.Reflection, and that the field is still named m_alarm.